Two test suites, one for the AlgoSc17 driver and one for AlgoSc17Custom1, each repeat the same block to check an operation queue. Each calls Init, builds the queue, confirms the four setup operations come first, then compares the remaining step types. The duplication should go, so both suites check queues identically and stay in step.

Both region-queue tests do the same thing. They call driver.Init() and build the queue with ConstructOperationQueue. They assert that the first four entries' Operation values equal PreRegionOperations, and then compare the space-joined Type of everything after those four against the expected steps string. The only differences are the driver class, whether the flow is fixed to Region or comes in as a parameter, and whether the regions array is built from a count or comes in as a parameter. I plan to put this in one static helper on the shared Bench class. It takes the driver, the flow and the regions, runs Init, asserts the setup prefix and returns the joined step string. Each caller then needs only one Assert.Equal against its expected steps.

Returning a string, and not doing the final comparison inside the helper, keeps the expected-versus-actual assertion visible in each test. The prefix check moves inside the helper, so I use the fully qualified Xunit.Assert there. Bench probably also needs LINQ imported for Take, Skip and Select, which I still have to check. Passing AlgoSc17Custom1 as an AlgoSc17 argument assumes it derives from AlgoSc17, and I need to confirm that. The existing test cases should keep passing unchanged.